When someone types a number into the shape number box on the orders form and then leaves the box, the control's value does not reliably take on the typed number. Code that reads the value can see a stale number. A typed number should count as soon as focus leaves the box, kept within the box's allowed range.

On this form, btnAdd_Click works around the problem by parsing shapenobx1.Text with Val instead of reading Value. Another handler only forces Value to 0 when the text parses to zero. Nothing makes a typed, non-zero number become the control's Value when the user tabs or clicks away. Code that relies on Value, or on the ValueChanged event it raises, probably keeps the old number until the control decides on its own to commit. I want the commit to happen explicitly when the box loses focus, so I'm handling Leave rather than rewriting each consumer to re-parse the text.

Assigning Value outside Minimum..Maximum throws, so I clamp the parsed number to those bounds first. Non-numeric text parses to 0 and gets clamped like anything else. I only assign when the clamped number differs from the current Value, so leaving the box untouched does not raise a change event. A test should type a number into the box, move focus away, and check that Value matches. It should also check that an out-of-range entry lands on the nearest bound.